The UI regression tests cover the tax class handling, but they say nothing about two behaviours in the detail screens that advisers depend on. The first is in the social insurance mask: after a person is switched from statutory to private health insurance and a private contribution is entered, that status and amount have to reach the customer model. The second is in the statutory pension panel: the survivor pension section should appear once the customer is married, and then only the widow's pension part should show, not the half-orphan part. Tests are wanted that lock in both behaviours so that regressions are caught.

The test class already builds a fresh Kunde through fixture.NeuerKunde() and drives Windows Forms controls directly. The tax class test shows the pattern: set data on a control, change it, then assert against the model. Neither the social insurance detail mask nor the statutory pension user control has any coverage. Both have conditional behaviour that is easy to break. One is a status switch that decides which contribution field gets stored. The other is visibility that depends on marital status.

For the social insurance case I call setData(VIPA.VI) on a new DetailmaskeSozialversicherung. I first assert that KRV_Pflicht starts checked, which confirms a fresh customer defaults to statutory insurance. Then I check KRV_Private and set beitragKrankenversicherung to 4800. Setting a value programmatically does not raise Validated, so I call the private beitragKrankenversicherung_Validated handler through UiFixture.Aufruf. That is the handler a user would trigger by leaving the field. I assert two things on the person's Sozialversicherungsdaten: getStatusKrankenversicherung is Krankenversicherung.PRIVAT, and getBeitragKPVPrivatEingegeben returns 4800. The status check proves the switch stuck. The amount check proves the value went to the private field and not the statutory one.

For the pension case I call fillGesetzlicheRenten(VIPA.VI) on the Versorgungssituation and take the first GESETZLICHE_RENTE entry for VI. I then bind it to a UCGesetzlicheRente. The panel has to sit in a shown Form, because Control.Visible reports false for any control whose parent chain is not displayed. Without that, the assertions would pass or fail for the wrong reason. Before marriage, grpHinterbliebenenRente must be hidden. After kunde.setVerheiratet(true) I call setData again rather than expecting the panel to react by itself. The panel probably only evaluates marital status when data is bound, and the test should pin down the refresh path that the real screen uses. I assert that the group and pnlWitwenrente are visible and pnlHalbweisenrente is hidden. That last check catches a regression where all survivor sub-panels get shown together. The child controls are private, so I reach them through UiFixture.Feld<Control> by name.

No production code changes are needed. The test file needs using directives for the Versorgungssituation model namespace and for Common_UI.CustomControls, where UCGesetzlicheRente lives. Both controls are disposed through using blocks, and the form is disposed too, so no windows are left open between tests.